The runtime screen code has accumulated small readability problems that make it harder to maintain. Misspelled names, such as the event-parsing buffer and the driver-connect method with its tripled "n", read like typos. Modbus exception codes 253 to 255 appear as bare numbers that repeat values defined privately in the Modbus master class. One local path is built and never used. A 32-bit register value goes through a pointless byte round-trip. Many throwaway temporaries clutter the redraw handler. Please tidy this up without changing any runtime behaviour: parsing, driver start-up, value decoding, exception messages and redraw must all work exactly as before.

Today the form-opening code builds `spath` from `myProjectFullName` and the screen name, and nothing reads it. `FormEdit` is created at 640×480, and `CommandOpen` loads the real screen later. The unused string is just noise, so I drop it.

`DealEvent` parses strings of the form "#type#content#" with an optional "value#" after them. Its working buffer is called `strPraise` and its index `iPos2`. There is no `iPos1`, so the "2" means nothing, and "Praise" is a misspelling of "Parse". I rename them to `strParse` and `iPos`, and I update the inline comment that mentions `iPos2`. The logic stays the same. The string must start with '#'. The type must be non-empty, so "##..." is rejected. The content must be non-empty and end with '#'. After that, either nothing remains or exactly one "value#" remains. Any trailing text still makes the method return false. The timer start-up method `ConnnectDriver` becomes `ConnectDriver`. It is private, so its callers are inside this class, and the one after the lock loop is the call I know about. I will still search the class for any other references.

The exception text switch uses 255, 254 and 253 for timeout, connection lost and not connected. The Modbus master class already defines these as `excTimeout`, `excConnectionLost` and `excNotConnected`, but they are private. I make those three constants public and use `Master.excTimeout` and the other two as case labels. That way one definition backs both the code that raises these codes and the code that describes them. I considered keeping local constants in this file, but that would just duplicate the values in a second place. The constants are `byte`. As case labels they probably convert implicitly to whatever integral type the switch is on, but I need to confirm the switch expression type compiles cleanly. Codes 10 and below stay as literals, because the master has no names for them.

For Int32 values, the code builds `high` from `values[2..3]` and `low` from `values[0..1]`, then computes `(high << 16) + low`. It passes that through `BitConverter.GetBytes` and back with `ToInt32`. On an `int`, that round-trip is the identity, since it writes and reads the same four bytes in the same order. So I assign the combined value straight to `ID.Value`. The shift wraps in the same unchecked way either way, and `low` fits below bit 16, so the addition never carries into `high`. Negative results appear exactly as before when `values[2]` has its top bit set.

In `var_OnVirDataChanged`, the parameter `sender` is copied into a local `var` right inside the lock. I name the parameter `var` directly and lock on it, which is the same object, so the locking behaviour does not change. The `bool bv` temporaries in the visibility branches for lines, polygons, shapes, text, buttons and pictures each feed a single assignment. I inline `Convert.ToDecimal(...) != 0` into each `Visible` setter, so the non-zero rule and the conversion exceptions stay the same.

Since all of this should preserve behaviour, tests should pin down the current behaviour. For `DealEvent`, check the accepted and rejected shapes: empty, no leading '#', "##x#", "#type#", "#type#content#", "#type#content#value#", and the same with trailing text. For Int32 decoding, use a register set that gives 131073 and one with the high bit set that gives a negative value. The exception text for 253, 254 and 255 should be unchanged. Visibility should still toggle on zero and non-zero values.